The list of POS customers who still owe, used when taking a payment, can count a cancelled document. When a bill or payment is cancelled, some of its postings still add to the customer's balance, so the customer can show a wrong amount or appear when they owe nothing. A cancelled document should leave the balance completely, and this list should agree with the outstanding amount shown in the customer lookup.

Today ShortList_POSCustomerPendingForPayment adds up et_transaction_master rows for the company that have a POS party. It drops only rows whose own cancel_flag is set, and the payment being edited (@2). It then adds the counter openings from et_pos_customer_opening and keeps customers whose rounded balance is above zero. Because the filter works row by row, it probably fails when only some postings of a cancelled document carry the flag. The rest of that voucher's postings still count. I want to drop the whole document instead, which means excluding every vid that has any posting flagged as cancelled in the company. A NOT IN on cancelled vids does this and keeps the union with openings unchanged. I will make the same exclusion in GetPOSCustomerLookupInfo, and also add the openings there, so both places give the same figure.

Edge cases still need a look. NOT IN returns nothing useful when the subquery yields a null vid, so null vids on postings need checking. The inner alias c also reuses the outer customer alias; that is legal, but I should confirm it. A test should cancel a payment whose postings are only partly flagged and check that the customer's balance goes back to the amount before that payment. It should also check that a customer with only an opening balance appears in the list, and that the payment being edited stays excluded.